Zeroing the stored financial-statement values for a security does not clear the right rows. ZerarValoresTipoDemonstracaoFinanceira is meant to zero and blank the lines of one statement type for a security. Today it matches the string parameter against the line identifier rather than the statement type, so the intended lines keep stale values and descriptions, and unrelated lines can be hit instead. It should clear exactly the lines of the given statement type and leave other statement types untouched.

Right now both UPDATE statements in ZerarValoresTipoDemonstracaoFinanceira filter on NUM_IDT_VLMO and on NUM_IDT_INFO_FINA_DFIN, with @CodigoTipoDemonstracaoFinanceira bound to that second column. The first statement sets the twelve VAL_CON columns to 0. The second blanks DESC_CON1 through DESC_CON3, but only where IND_CON_FIX = 0. The parameter name says statement type, yet it is compared to the line identifier, so the filter is on the wrong column. I will point both WHERE clauses at COD_TIPO_DFIN. I will keep the IND_CON_FIX guard and the unused NumeroIdentificacaoPeriodo as they are, and correct the summary comment.

The business-layer caller ZerarValoresDemonstracoesFinanceiras passes VersaoPlanoConta.CodigoTipoInformacaoFinanceira. That is the information type, so fixing only the SQL column would still match on the wrong code. The caller should pass CodigoTipoDemonstracaoFinanceira instead, and its comment should say so. A test should insert two free-account lines for one security, one with statement type 2 and one with type 3, both with a value and a description. After zeroing type 2, it should check that the type-2 value is 0 and that the type-3 value and description are unchanged. That confirms the filter isolates one statement type.